Worn equipment shows no item glow in the 3-D world. An excellent, ancient or high-level weapon or armor piece looks the same as a plain one, and players can't see wings or the full ancient set shine. Items worn by players and items lying on the ground should carry their proper glow and particle effects, drawn with the rest of the world each frame.

Today the world control updates its objects, culls them, then draws the terrain, the solid objects and the transparent ones from far to near. Last it calls DrawAfter on every object. Model objects are now getting item effects that draw from inside DrawAfter. If each effect submitted its own quads, every item on screen would cost separate draw calls and state changes. I'd rather the effects queue their quads during the after-draw pass and have the world flush them once.

So I bracket the DrawAfter loop with ItemEffectSystem.BeginDraw and EndDraw. EndDraw sits in a finally so a throwing object can't leave the system stuck mid-batch. After that I end the world batches of ItemLinkEffect and FullSetAuraEffect on the device. Only then do I restore the default depth-stencil and alpha-blend states, as today. Ordering matters: the batches must flush after every object has queued and before the state reset. A test should put a player wearing an excellent weapon and wings in the world, plus a dropped item, and check that the player and the item both appear and load.